In KeyboardBinding, the field that holds the owning KeyboardBindings collection is named `_megaBindings`. The name is unclear and does not match the constructor parameter `commandBindings`, which makes the class harder to read. Rename the field so it clearly describes what it holds and matches the surrounding naming. Behavior should not change.

KeyboardBinding keeps a non-serialized private reference to its parent KeyboardBindings. Each constructor receives that parent as `commandBindings` and stores it in `_megaBindings`. I can't tell what "mega" was meant to say, and nothing else in the class suggests that word. The natural fix is to name the field after the parameter that fills it, so it becomes `_commandBindings`. I keep the `[NonSerialized]` attribute and the private access as they are. Because the field is private, nothing outside the class can see the rename. I could instead rename the parameter to match the field, but that would put the unclear name into the public constructor signatures, which is the wrong direction.

I need to update every constructor that assigns the field. I also still need to check every other use of `_megaBindings` in the class, such as members that read the parent reference, and update those too so the code compiles. A global search should confirm nothing else refers to the old name. Since behavior does not change, no new test is needed. The existing tests, or a successful build, are enough to show the rename is complete.